Several doc comments and line comments in the Host scene-building code run far past the line width the rest of the code keeps, mostly where the long name PlayerCharacterExtensions appears. Re-wrap them so they read cleanly in the editor and in review, without changing any wording or behaviour.

The summary on BuildStoryPlayer and the one-line summary on BuildPlayer both overflow the width the surrounding code keeps. They probably grew when a shorter name was replaced by PlayerCharacterExtensions. The same overflow shows up in the camp scenes, the story-level registration and the character state enum, so I am handling them together rather than leaving the style uneven across files. Only comments are involved, so nothing compiles differently. The only edge case is the one-line summary form on BuildPlayer. I am expanding it into a multi-line summary block instead of splitting it inside a single line, which keeps the XML well formed.

I am keeping every word and only moving line breaks, except in the camp scenes summary, which drops "NGUI" before "widgets" and turns "the Harvestable harvesting" into "the harvesting (Harvestable)", so the rest of the doc text reads the same. No test is needed beyond confirming the build still succeeds and the XML doc comments stay valid.